The profiling helper misbehaves in two ways. When some assigned toggle parents are empty or missing, some valid groups are skipped during setup. Pressing Return or Backslash in the overlay also leaves the GUI layout unbalanced and produces layout errors. Both should work cleanly.

Setup counts the valid entries in toggleParents and sizes toggleGroups to that count. The loop that fills toggleGroups, though, runs over toggleGroups.Length, and it indexes toggleParents[i] while skipping entries that are null or have no children. When there are invalid parents, that bound is shorter than toggleParents, so valid parents near the end are never checked and their groups stay unfilled. The loop has to run over toggleParents.Length. The separate index counter already places valid parents into toggleGroups, so changing only the bound fixes it without overflowing. A test should use a null or empty parent ahead of valid ones and check that every group is filled.

In the GUI code, the key handling for Return and Backslash sits inside a vertical layout group, and both branches return early. That skips the matching GUILayout.EndVertical, which is probably why Unity reports layout errors. I'll close the vertical group right before each return. I'm choosing that over restructuring the method because it keeps the change small.